The Update method takes a parameter named "enumerable", which says nothing about what it holds. Readers have to trace callers to learn it is the list of known container SL ids. It needs a descriptive name, with no change in behaviour.

Update(byte[], IEnumerable<uint>, ShipmentState) validates the handshake. Unless the state is ShipmentState.Return, it checks that this.SLId appears in the second argument. If the list is non-null and the id is missing, it throws ContainerNotFoundException. A null list skips the check. The parameter is called "enumerable", which only repeats its type. I am renaming it to containerSLIds so the name matches the comment above the check about "known containers". The logic stays exactly the same: the Return exemption, the null skip, the Contains test and the exception message.

This is part of a wider naming cleanup, alongside protocolFormat, dataLength and iv elsewhere. Callers passing the argument by position are unaffected. Any call site using a named argument "enumerable:" would break, so I still need to search for those. No new test is needed. The existing tests for Return, null list and missing id should pass unchanged.